The network port's receive thread never notices when it stops working. After a read timeout or after the remote side closes the connection, the port still reports itself as open, and callers keep treating a dead connection as live. The open state should reflect whether the port can still receive.

RxThreadFunc sets a 120000 ms read timeout on io and loops while IsOpen, reading into buf and notifying on data. A read that returns zero bytes, which means the peer closed the stream, is not treated as an end. The loop keeps spinning on it. A timeout or any other failure lands in the empty catch, the thread exits, and IsOpen stays true, so the port claims to be open when nothing is reading. My plan is to break out of the loop on a zero-length read and to set IsOpen to false once the loop ends.

There is a catch. Close or a fresh Open may have replaced io while the thread was blocked, and an old thread must not mark the new connection closed. So I take a local copy of the stream at the start and use it for every read. IsOpen is cleared only if io still refers to that same stream. Tests should cover three cases: a peer close makes IsOpen false, a timeout does the same, and a reopen during a blocked read leaves the new port open.